The invoice and cash-drawer service calls misreport two common situations. When the HTTP request runs out of time, the caller gets a generic error instead of the timeout result (PA0003). When the server replies with success but sends no Data, the invoice-history, invoice-search and cash-drawer calls fail with an error instead of returning an empty result. Searching invoices by a string that contains characters such as a slash, question mark or ampersand produces a broken request address. Timeouts should be reported as timeouts, and empty successes should come back as empty successes. A cancellation the caller asked for should not be labelled a timeout.

Every method here wraps its request in a try block whose first handler catches only TimeoutException and maps it to PA0003 with ResponseCode.TimeOut. An HTTP client that hits its own timeout probably does not throw TimeoutException at all. It most likely cancels the request and throws TaskCanceledException, which slips past that handler and lands in the general one. So a slow server is reported the same way as any unexpected fault. The comments already say that unexpected exceptions end up as PA0006, and that is probably where these timeouts go today.

I can't simply catch TaskCanceledException too, because the methods take a cancellationToken. If the caller cancels on purpose, that should not be reported as a timeout. I'll use an exception filter. It catches a TimeoutException, or a TaskCanceledException only while cancellationToken.IsCancellationRequested is false. Catching OperationCanceledException in general would be broader and would again blur the two cases. A cancellation the caller asked for keeps falling through to whatever later handler each method has, and that path needs a look. The filter keeps the existing PA0003 response and the Message = request.Code behaviour as they are. The same handler shape belongs in the product, customer and discount services, so all of them classify timeouts the same way.

The second problem is null Data on a successful reply. The single-invoice lookup already checks for null and returns PA0008 NotFound. The purchase-history list, the invoice search and the two cash-drawer reads call request.Data.ToString() directly, so null Data throws a NullReferenceException and becomes PA0006. I could copy the NotFound branch into the list methods. But for a list, no data naturally means an empty list, and the empty-string case already returns an empty list with success. So I'll add a null check in front of the existing IsNullOrEmpty test, and null and empty will behave the same. The comments near the single-invoice lookup and the history method describe the old throwing behaviour and need rewording. The single-invoice NotFound branch stays as it is. For the cash-drawer read, null Data now gives a default CashDrawerReponse like an empty string does. Its TotalCashDrops is then saved to TodayMoney, so a null reply writes the default value too. That matches the empty-string path, but I need to keep it in mind.

The third problem is the invoice search address. searchString is put straight into the path of SearchInvoice, so a slash adds a path segment, a question mark or hash cuts the path short, and an ampersand or percent sign corrupts the query. I'll escape it with Uri.EscapeDataString. A null searchString would throw there, so I'll coalesce it to an empty string first. Phone searches still strip formatting before escaping, and digits pass through unchanged. An empty search string gives an empty path segment. The server's handling of that is unclear and worth checking. The inventory barcode lookup puts an unescaped value into its query string in the same way and needs the same treatment.

The rest of each method stays as it is: the connectivity check, the 401 handling, the PA0007 and PA0002 server-error branches and the success codes. searchType still goes out as the enum name, and postedStatus and invoiceType still go out as integers.

Tests should check several things. A TaskCanceledException with an uncancelled token maps to PA0003 with ResponseCode.TimeOut, and one with a cancelled token does not. A plain TimeoutException still maps to PA0003. A successful reply with null Data gives an empty list, or a default drawer object, with PA0004 for the list and drawer methods, and still PA0008 for the single invoice. A search string with a slash, space, ampersand or percent sign reaches the server as one encoded path segment, and a formatted phone number is still sent as digits.